Several places in the chat window decide whether a cached message belongs to a conversation. They do not all use the same check. The history rendering code still uses its own helper, while other parts of the form already use the shared conversation-membership check. The history view, its in-conversation search and the rendered message window should all judge membership the same way. That keeps the loading decision, the search results and the drawn messages consistent with the rest of the form.

The history path builds bellekteAilesiBulunanMesajlar by filtering tumMesajgecmisi with SecilenSohbetMesajiMu(adi, m). That count decides whether the loading state replaces the view. The same predicate is applied again when aramaMetni narrows the list, and again in the loop that draws the visible window. That loop checks gorunenSohbetMesajIdleri and orders the messages by tarih, then mesajid. Elsewhere the form already counts and filters with IsMessageInConversation(message, target), for example when it works out the render skip and the cached count. If the two helpers disagree on any message, the counts used for paging and render-window shifts would not match what this path draws. I am replacing all three calls with IsMessageInConversation. Its parameter order is message first, then conversation key, the reverse of the old helper, so the arguments have to be swapped at each call.

I am not changing the conversation key or the search condition. The search still matches with IndexOf and OrdinalIgnoreCase. The re-check inside the search and render filters is redundant, because the list is already filtered, but I leave it as it is. Whether SecilenSohbetMesajiMu still has other callers needs a look before it can be removed. A test should show that, for a conversation key, the set of messages drawn matches the count the paging code computes, including messages that differ only in key case.